The public method on SessionHandler that returns the device identifier has a misspelled name, GetDeviceIdenitfier, and every caller has to repeat the typo. It should be spelled GetDeviceIdentifier. In the Android lookups, the local variables that hold the tracking plugin class are named as if they were advertising-ID classes, which misleads readers. Both names should say what they are.

GetDeviceIdenitfier returns the cached duid if it is already set. Otherwise it works out an identifier. The typo is in a public static member, so renaming it is a breaking change for any caller. Callers that probably exist are AuthWWWForm, which adds the value under the "duid" key, and the notifications test, which looks up tokens by that identifier. Both need the new spelling in the same change. I also want to search the whole project, including any other scripts or reflection-based lookups, for the old name. I am not adding a forwarding alias with the old spelling, because that would just keep the misspelling alive.

While I'm in this file I'll fix the two blocks that build an AndroidJavaClass for com.renrorel.tracking.Tracking and call GetIMEI and GetMACAddress. The variable there is named advertisingIdClass, which is wrong. Renaming it to trackingClass is purely cosmetic. The using blocks and the static calls stay the same, so behaviour doesn't change. A build that compiles, plus the existing token test indexing by GetDeviceIdentifier(), is enough to confirm it.